When the variables grid (grdVariabili) has focus with a row selected, Cut, Copy, Delete and Properties in the Edit menu stay disabled, so users cannot cut a variable out of a device from the grid. Those commands should be available from that grid as they are for the other grids, and cutting should remove the variable and mark the project modified.

The routine that decides whether there is a selection checks which control has focus. For TV it looks at SelectedNode, and for grdConnessioni and grdDisp it uses Selection.IsValid. For grdVariabili it hard-codes False, and the comment says so on purpose. So the selection-dependent commands never turn on from the variables grid. I will make grdVariabili use Selection.IsValid like the other grids and drop that comment. There is a second gap. eventiRicalcolaMenuEdit is wired only to TV.Enter and TV.Leave, so moving focus into a grid may not refresh the menu at all. I will also hook Enter on grdConnessioni, grdDisp and grdVariabili. The cut path for variables needs checking to confirm it really handles a grid row and not just a tree node.

A test should open a project with one connection and one device, and select that device in TV so the grid fills. It should then focus grdVariabili, pick a row and trigger msEditTaglia. Afterwards the device should have one fewer variable, and the cut variable should be gone. The grid should have one fewer row, and the title should end with "*".